The challenge screen has no way back. Once a player opens it from the daily lesson screen's Leaderboard button, they can only play or view boards. Add a Back button that returns them to the daily lesson screen, so navigation isn't a dead end.

ChallengeScene builds scene 9: a grid of Play/Board buttons per game and level, plus the leaderboard panel on the right. Nothing in it loads another scene except by starting a run, so a user who came from scene 10 via Leaderboard is stuck. GameMapScene already has a back button, built with Make.Button<SceneChangeButton> at (-7.5, 4.2), pushed forward to z = -2 and given sceneToGo. Copying that three-line recipe again, and again for the world map and the main screen, would be repetitive. So I'm pulling it into Make.SceneButton(name, parent, scene, label) and calling it with "Back", scene 10 and label "Back". Nothing else sits in that top-left corner of scene 9 that I can tell, though the layout still needs a quick look.

I'm also adding the menu buttons on scenes 2 and 10 so the whole chain leads home, and updating the summary comment. The menu test should tap Leaderboard and expect 9, then Back and expect 10, then MainMenu and expect 0.